When a user opens the tournament database dialog and deletes the tournament that is currently open, the main window keeps that tournament open as if nothing happened. Later actions then work on a tournament that no longer exists. The main window should notice the deletion, tell the user, and close the tournament.

Today the handler shows TournamentDatabaseForm modally, then acts on the result. OK opens the selected tournament, and Retry does something else. It never checks whether the tournament held by m_pres still exists. The dialog can delete it, so the presenter ends up holding stale state. Right after ShowDialog returns, and before the result is handled, I want to check that. If m_pres.Tournament is null there is nothing to check. Otherwise I call m_pres.RefreshTournament(). My inference is that reloading a deleted record raises an FTException with FTErrorCode.ConcurrencyError. I still need to confirm that in the presenter and data layer.

I handle only that error code, showing an info message and calling CloseTournament. Every other FTException is rethrown so that real failures are not hidden. Doing the check before the OK branch means that picking a different tournament after deleting the open one still works cleanly. The message and title need new entries in Strings. A test should cover deleting the open tournament, deleting some other tournament, and opening the dialog with no tournament open.